The machine user controls, the selection control among them, still build against the old gtc language library: gtc.Language, CL_gtcLanguageSettings and eGtcLanguage. That library has been replaced by the aldenor language library across the solution. The controls need to compile and keep translating against the new library, so the project no longer depends on the old one.

UC_Selection currently imports gtc.Language. It holds a CL_gtcLanguageSettings field named m_clgtcLanguage, and both its constructor and ChangeLanguage take an eGtcLanguage. ChangeLanguage sets AktLanguage and calls Translate(). The language library now lives under aldenor.Language as CL_aldenorLanguageSettings and eAldenorLanguage. Those types replace the old ones one to one, so switching the using directive, the field type and the two parameter types should be enough. I keep the field name m_clgtcLanguage, as the sibling controls UC_Rover and UC_Base do. Renaming it would spread churn through Translate() and every call that uses it, for no change in behaviour.

The enum member names differ. The old values were eGtc_English and German; the new ones are English and Deutsch. Any caller that passes a literal value has to change with this file. Callers that only forward a value just need the new type. The call sites that construct UC_Selection probably forward an eAldenorLanguage now, but I still need to check them. A test should construct UC_Selection with eAldenorLanguage, call ChangeLanguage, and check that AktLanguage takes the new value and that translation still fills in the control texts.